Only payloads of up to 245 bytes can be encrypted today, because larger sizes get no key back and callers receive null. Bigger payloads should also be handled, each using the smallest available key that fits. Null should still come back only for sizes beyond the largest key's capacity.

Right now GetKeyForSize returns c_PublicKey2048Xml when a_Size is 245 or less and null for anything larger. The 245 comes from PKCS#1 v1.5 padding taking 11 bytes of the 256-byte modulus. That caps every caller at 245 bytes, even though the same padding rule gives larger keys proportionally more room. I'll add ascending thresholds for 4096-, 8192- and 16384-bit keys at 501, 1013 and 2037 bytes, which is n − 11 for 512, 1024 and 2048 byte moduli. I prefer choosing the smallest key that fits over always using the largest one, because RSA cost grows steeply with key size. The doc comment needs updating to list the new limits.

The new key constants have to exist, and their moduli must actually match those bit lengths, or the thresholds are wrong. Callers probably still need to handle null above 2037, so that path stays. Tests should cover each boundary: 245, 246, 501, 502, 1013, 1014, 2037 and 2038, with the last one returning null.